Two things misbehave in the camera and helper code. When the left view is locked, turning with Q from the ISO view should land on FRONT, not on the locked view. And reading a Vector3 back from its string, as configs store it, breaks on machines with a comma decimal separator such as German, which corrupts saved positions.

The view-turning code probably picks the next view without checking `InputManager.leftViewLocked`, so Q from ISO still reaches LEFT even when that view is locked. I'll make the turn step over a locked LEFT and land on FRONT. I'd rather do that than block the key press entirely, because the player should still be able to turn. In the existing turn test, after the tween checks, I'll turn with E and expect ISO. Then I'll set `leftViewLocked` and expect Q to give FRONT. The test sets a static flag, so I need to check that the test's `finally` or the next setup resets it.

`Utility.GetVec3ByString` probably parses each component with the current culture. Under de-DE, "2.5" then reads wrongly, because '.' is not the decimal mark there. The fix is to parse with the invariant culture rather than to swap separators by hand. To pin this down, the test switches `CultureInfo.CurrentCulture` to de-DE and round-trips `new Vector3(1, 2.5f, -3).ToString()`, which probably prints with '.' separators. It restores the old culture in a `finally` so other tests are not affected. The existing "(1, 2.5, -3)" case has to keep passing.